The wave logic that drives a mission has no automated coverage. Nothing checks that a campaign stage's standard wave holds its units back until play starts, releases each group after its own delay, and hands over to the next wave once all its units are dead. Nothing checks that the survival level's endless wave keeps sending groups on a timer, that each group is bigger than the last, that wiping out a group brings the next one straight away, and that the wave never ends. Both behaviours should be pinned by tests so that changes to wave, unit or timing code cannot quietly break how a level plays out.

A wave is built when a stage initialises, but its units only enter play once the game state turns InGame. A standard wave knows all its units from the start through AliveUnits, while AliveUnitsNow holds only the released ones. Later groups wait for a delay, and once every unit is dead MissionManager should move CurrentWaveIndex on and destroy the old wave. The infinite wave launches group after group, raises OnNextWave for each, and should never report IsEnded. None of this has a test, and because it depends on frame timing and Unity object lifetimes it is easy to break.

Both tests start from the booted menu with a fresh profile, using the shared menu helper in the game-state tests, since loading a stage needs a current profile. For the standard wave I go through MissionManager.LoadStage with the first campaign stage of the first mission, the way a player does, and then step the engine. Before InGame, AliveUnits should hold 10 and AliveUnitsNow should be empty. One step after InGame, 6 units should be released and active in the hierarchy. After 295 more steps there should still be 6, and after another 10 steps all 10. Counting from the test's step rate of about 30 per second, that brackets the ten-second delay from both sides. I then call Die(0) on every unit, expect index 1 within 300 steps and a different current wave, and after one more step expect the old wave to compare equal to null, meaning it has been destroyed.

For the infinite wave I load Level0 directly and count OnNextWave calls. Starting play should give one launch and 2 units. After 20·30+1 steps, currentGroup should be 2 with 5 units alive. Killing them all should bring a third launch within 200 steps, with 4 units and IsEnded still false.

Both tests set global::Time.timeScale back to 0 in a finally block, so a failure cannot leave the clock running. The second test also unsubscribes its handler from the static event there, so later tests are not affected.